The New Zealand geoid file interpolation can't be built from its own parameters object the way the other geoid-file interpolations will be. Callers should be able to create it directly from its parameters and get a working altitude interpolator, consistent with its siblings.

NewZealandGeoidFileInterpolation derives from GeographicGridInterpolationBase, but it has no public constructor of its own. So there is no way to construct it from a NewZealandGeoidFileInterpolationParameters instance, and the operation method, axes and orientation never get fixed in one place. The other grid-file interpolations (EGM, EGM2008, IGN 2009, GCG, DHM25, TransDatRO) are getting the same treatment. Each one takes its typed parameters and forwards them to the base along with its CoordinateOperationMethod, a list holding only GeographicAxis.Altitude, and an AxesOrientation.

I'm following that same pattern and not inventing a different one, like a factory, so all the classes stay uniform. For New Zealand I'm using AxesOrientation.EastSouth, like most siblings; TransDatRO uses EastNorth. I still need to check that EastSouth fits how the header's start latitude and step are read. I also need to confirm that System.Collections.Generic is available for List. A test should construct the class from parameters and assert that the method, the single Altitude axis and the orientation come out as expected.